Two small robustness problems in the MOM integration portal API. When unregistering a message type, the portal connection stays open if the unregister call throws. The connection should be closed whether the call succeeds or fails, so a failure does not leave a dangling connection. Also, the extended-properties XML escapes each value but writes keys raw. A key containing quotes, ampersands or angle brackets produces malformed XML. Keys should be escaped the same way values are.

In the unregister method, momPortal.Open() is followed by a direct call to UnRegMsgType and then momPortal.Close(). If UnRegMsgType throws, Close is never reached and the portal stays open. I'll declare retVal before the call, make the call inside a try, and close in a finally so Close always runs. The exception still propagates to the caller, and a successful call returns the same value as before. A using block would be tidier, but I'd need to check whether the portal type is disposable and whether Dispose closes it. The explicit try/finally keeps the existing Open/Close pair and changes nothing else. Other methods here probably have the same Open/call/Close shape and are worth a look, but I'm only fixing this one now.

For the extended-properties serialization, each item element passes the value through XMLUtility.XmlFormatAll but concatenates key.ToString() as-is. A key with a double quote ends the attribute early, and an ampersand or '<' makes the document invalid. Running the key through the same XmlFormatAll fixes this. Keys with plain characters should come out as before, assuming XmlFormatAll leaves such text alone. The comment above it needs updating to say keys are formatted too. A test should serialize a table whose key contains quote, ampersand and angle characters and confirm the result parses with the original key. A second test should check that a mocked UnRegMsgType that throws still leads to Close.